The region helpers `SetRegionFilter(Query, UserRegionDto)`, `IsFilterEmpty(Filter)` and `RegionInUserRegions(Guid, UserRegionDto, NodeProvider)` can only be called as plain static calls. Callers should be able to call them fluently on the query, filter or id itself, e.g. `query.SetRegionFilter(dto)`, so call sites read more naturally.

These three helpers are public static methods on a static class in the Region namespace. A caller has to name the class and pass the query, filter or Guid as the first argument. The fix is to make that first parameter a `this` parameter on each method, which turns them into extension methods. Existing static-style calls still compile, since an extension method can still be called as an ordinary static method. Inside the one-argument `SetRegionFilter`, the forward to the three-argument overload with `DefaultRegionIdColumn` keeps working as it is.

There are edge cases to respect. `IsFilterEmpty` already returns false for a null filter, so calling it as `filter.IsFilterEmpty()` on a null reference must keep meaning "no restriction". Adding `this` to a Guid widens IntelliSense for every Guid wherever the namespace is imported, which is probably acceptable. I still need to check for an instance method with the same name on `Query` or `Filter`, because an instance method would win over the extension. A test should show that the null and empty filter cases behave the same whether called statically or as an extension.